The game tests create a fresh Game1 in every test through the Gioco helpers, and none of them is ever disposed. We never dispose them because disposing a MonoGame game shuts its sound system down for the whole test process, and any game made afterwards would then lack working audio. Undisposed games leak graphics devices, windows and other native resources across the run. I want each test to release its game when it finishes, while every new game still starts with sound working. The sound test and all the other tests should keep passing in any order.

Today each test in GiocoTests does `var g = Gioco.Nuovo()` or `var g = Gioco.InGioco()` and lets the game go when the method ends, without disposing it. The helper's summary says this is on purpose: disposing one Game1 shuts MonoGame's sound down for the whole process, so a later test such as SPlaysTheSoundOnce would find audio dead. So the suite trades leaked games for working sound, and every test leaves a live GraphicsDevice and window behind.

The cause lies in SoundEffect's static state. MonoGame tracks whether the audio system is initialised in a private static field, `_systemState`. Disposing a game moves that field into a shut-down state, and nothing moves it back, so later games never reinitialise sound. If I reset that field to 0 before building each game, I expect the next Game1 to see sound as not yet initialised and start it up again. The Gioco class already uses reflection to reach Keyboard's private `_keys` field, so reaching into `_systemState` the same way fits the file. It needs `using Microsoft.Xna.Framework.Audio;` for SoundEffect.

Other options exist. I could keep skipping disposal, but that is the problem I want gone. I could share one game across all tests through a fixture, but these tests depend on fresh state: lives, score, menù visibility, bananas asleep at the top. Sharing would make them depend on order. Doing the reset in the helper keeps each test independent and touches only one place.

With that reset inside Nuovo, every test can take its game with `using var g = ...`, and the game is disposed when the method returns, even after a failed assert. The change is the same in every test method, including the theories (the end-screen one and ACatchNeeds135PixelsDepth20PixelInsetsAndNoLowerThan870). InGioco probably builds on Nuovo and then presses Enter, so it should get the reset too, but I still need to check that it goes through Nuovo rather than constructing Game1 itself. The helper's summary also needs new wording: the game is now meant to be disposed, and each new game restarts sound.

There are edge cases. The value 0 has to be the enum value MonoGame uses for "not initialised". SetValue with a boxed int into an enum-typed field may fail, so I should check the field's type and value in the MonoGame version we use, and convert if needed. If xUnit runs test classes in parallel, one test could dispose its game while another is building one, and the static reset could race. These tests probably all sit in one class and so run one after another, but that is worth confirming. GetField returning null would throw a NullReferenceException at once, which is at least a loud failure if MonoGame renames the field.

The test that pins this down is SPlaysTheSoundOnce. It must pass when earlier tests have already created and disposed games, so the run order matters. Running the whole class and then that test alone, and seeing `suonoattivo` flip to true after pressing S in both cases, shows that sound comes back after disposal. The rest of the suite passing unchanged shows that disposal breaks nothing else, such as Pixel reads or collisione, inside a test's own lifetime.